When headers and items are read back from the local database, their creation date is wrong. DateCreated on both Header and Item objects comes back equal to DateTime1 (or DateTime.MinValue when DateTime1 is empty), not the time the record was actually created. A header inserted just now can show an old or minimum date. Separately, items loaded through some of the single-item read paths come back without their question identifier. Both values need to round-trip correctly, so callers can rely on creation timestamps and on knowing which question an item answers.

Every place in this data access class that turns a typed dataset row into a Header or an Item sets DateCreated by checking IsDateTime1Null() and then reading DateTime1. Right after that, the same row's DateTime1 is copied into the entity's DateTime1 property. So DateCreated and DateTime1 end up holding the same value, and the real creation column on the row is never read. When DateTime1 is null, DateCreated falls back to DateTime.MinValue even if the row has a valid creation time. This probably started as a copy-paste slip that then spread through every mapping block.

The fix at each site is to use the row's own accessors, IsDateCreatedNull() and DateCreated, and keep DateTime.MinValue as the fallback. The typed rows for headers and items should expose those members. I considered putting the row-to-entity conversion into one helper so this can't drift again. But the blocks differ in small ways: some map DateTime1 to a nullable and others to MinValue, some set ItemCount, some set IdUser. A refactor would blur those differences. For now I'll correct each assignment in place and keep everything else as it is.

There are quite a few sites. I count the header mappings in the get-by-id path, in the nested item construction, and in the find-by-property loop. There is also a header object initializer further down. On the item side there is the list projection, the single-item mappings, and two more projections that use the nullable DateTime1 form. I need to change every one, or the bug survives on some read path. Once the edits are done I should search the file for any leftover IsDateTime1Null() that still feeds DateCreated.

While I'm in those item initializers, I see two single-item builders that set Id and Type but never set IdQuestion. An item fetched that way loses its question identifier. I'll add IdQuestion = itemRow.QuestionId to both. That assumes QuestionId is non-nullable on the row, since there is no null check. I should confirm this against the row type, because the other mappings wrap nullable columns in IsXNull guards. I also need to check whether the list projections already carry IdQuestion through.

On edge cases, rows with a null creation date now map to DateTime.MinValue even when DateTime1 is set, so behaviour there changes. Rows with a creation date but no DateTime1 now get a real DateCreated, which is the point of the change. DateTime1 and DateTime2 keep exactly their current handling, both the nullable and the MinValue variants. Nothing on the write side is part of this, but it probably needs a look: the insert paths should set the creation column, or reads will still come back as MinValue.

A test should insert a header and read it back. It should assert that DateCreated is recent, within the last minute, while DateTime1 stays unset. It should do the same for an item fetched through the single-item path, and check that IdQuestion survives the round trip, for example an item inserted with IdQuestion "1". The test should go through GetHeaderById, GetItemById, GetItemsByHeaderId and FindHeaderByProperty, so that each mapping site I touch gets covered. The test should run against a freshly created SQL CE database so it doesn't depend on leftover data.